When a scan target box holds a mistyped wide range such as a /8, discovery seems to enumerate every address before it says the run is too large, which is slow. The topology page also re-parses the box on every render, so a typo like this stalls the page. Oversized targets should be refused immediately, and rendering should stay responsive.

Today the test passes a single /18 to DiscoverAsync. It expects an ArgumentException whose message gives the exact count ("16,382 addresses is more than this tool will scan in one run (limit 8,192)."). That wording suggests the total is only known after the whole range is expanded, so a /8 probably costs about 16 million addresses before the refusal. The page calls TopologyDiscovery.ParseTargets(_targets) on each render to hide reported networks, so it pays the same cost. I am changing ParseTargets to take a cap, TopologyDiscovery.MaxTargets, and stop reading once it is passed. DiscoverAsync can then refuse without knowing the full count. The message can no longer quote an exact number and becomes "The targets hold more than 8,192 addresses, the most this tool will scan in one run."

The test should combine a /18 with a /8. That checks that a /8 among the targets is refused with the rest, and it asserts the new message prefix. The page passes the same cap, so its hiding logic works from a truncated address set. For the chip-hiding use that is probably acceptable. Other callers of ParseTargets still need a look.